When the server refuses a password, the login failure box shows only its title. The body does not carry the server's reason, so the player cannot tell why the login failed. The box should display the reason the server sent, e.g. "The ID or password is wrong."

Today a refused password opens MessageBoxDlg "CommonPanelOneButtonL_New". Its Label_Title holds the Systemlogin "22" text. The scene stays on Scene.Type.LOGIN, the auth key stays empty, and the LoginDlg password input comes back. The existing test checks the box's title but not its contents. Whatever Label_Contents shows is apparently not the refusal reason the server returns. I need to find where the login job builds the failure box and pass the server's message text into the contents, rather than leaving it blank or using a fixed local string.

The title stays the localized Systemlogin "22" text. I'm choosing to show the server's wording rather than map reason codes to local strings because the test expects the literal sentence "The ID or password is wrong.". The fake server in the test fixture probably has to return that message, so the test setup may need a look. The test should assert the contents label equals that text, and keep the existing checks that the retry flow still reaches the territory.